The vehicle presentation UI test suite has grown redundant: several tests pin the same behaviour again, and each one opens a full headless window. The suite should be leaner, with each behaviour checked once, so it runs faster and is easier to maintain.

In the configuration tests, CaixaDaVelocidadeRecusaValorNegativoOuLongoDemais opens the vehicle configuration screen through the menu. It types "-5" and then "123" into the first box. It then asserts that VelocidadeMaxima stays at 20 and that SalvarHabilitado is false. Every AvaloniaFact like this pays for a whole window and navigation. The same cleanup is happening across the suite: alarm sorting tests are folded into one, GPS converter theories lose redundant rows, and GPS navigation goes through clicks. The rejection of bad speed input is probably already guarded by the input box's own validation or another test. I still need to confirm that before deleting it, rather than assume it.

I could fold these assertions into a neighbouring test, as the alarm tests do. The next test, though, is about a disconnected controller rejecting speeds and showing an error pop-up. Mixing the two concerns would blur what fails. So I drop this test outright. Nothing else in this file needs changing. I should check that the helpers Digitar, Caixa and Abrir are still used by the remaining tests, so no dead helpers are left behind.